When the player switches from rotating right to pressing the left arrow, the right arrow button stays dimmed instead of returning to full opacity. Only the pressed arrow should appear dimmed, so the on-screen controls correctly show which direction is active.

In the left-press handler, the branch that clears isRotateRight starts a fade to 1 on m_leftImage. It then unparents m_camera. After the branch, the handler fades m_leftImage to 0.5 and sets m_state to ClickState.left. So two fades run on the same image. The comment explains the conflict away by saying the later fade to 0.5 wins. Meanwhile m_rightImage, which was presumably dimmed while rotating right, is never brightened again. That is why the right arrow stays dim. The fade to 1 should target m_rightImage, the arrow being released, and not the one being pressed.

Retargeting that tween fixes the problem and removes the conflicting tween on m_leftImage. The comment no longer needs its ordering explanation. The other branch only resets waitLeftTime and does not touch either image. The right-press handler probably mirrors this logic, and it still needs a look for the same mistake. A test should press right, then left, and check that the right image ends at alpha 1 and the left at 0.5.